The stage tests share their keypad, close-up, drag and door helpers through two separate helper classes, StagePart1 and StagePart2. Some stage files call one of them and some call the other. Each test that checks a refused keypad code writes out the same steps by hand: check the error lamp, check the "不正解" sound, check the stage is not cleared, wait, then press Clear once per digit. This duplication is drifting. I want one shared home for these helpers and a single call for the wrong-code step, so that every stage test checks a refusal the same way and adding a new stage test takes less boilerplate.

This stage test builds the door keypad through StagePart1.Keypad<Tenkey2DSprite>, closes close-ups with StagePart1.CloseUps, and finishes with StagePart1.OpenDoorAndClear. Other stage tests call the same kind of helpers on StagePart2 instead, for example Keypad<Tenkey2DArrow>, Drag and Press. So there are two helper classes covering overlapping ground. The refused-code block is also copied by hand into each test. It enters 9,1,2,4 and asserts the Err lamp, "不正解" in AudioController.Played and IsCleared being false. Then it runs the engine for 0.6f and loops four times over OnClearKey on the "Clear" key. The loop count is tied to the code length, and that is easy to get wrong when copying.

I want to fold both helper sets into one StagePuzzles class and give it a WrongEntry(rig, pad, digits...) helper that does the whole refusal sequence. It can clear once per digit entered, so callers no longer pass or hard-code the count. This is better than keeping StagePart1 and StagePart2 and adding WrongEntry to both, because then each stage file keeps having to pick a class, and the copies would keep drifting. A broader test base class would also be more than this needs. A static class with extension methods on StageSpec.Decl stays close to how the tests already use it.

In this file the change is mostly renaming: Keypad, CloseUps, Enter, Lamp and OpenDoorAndClear move onto StagePuzzles, and the six-line refusal block becomes one WrongEntry call. The success path stays the same: enter 9,1,4,2, assert IsCleared and the Success lamp, run the engine for 1f, check "扉の鍵開ける", then open the door for stage 2. Every other stage test that uses StagePart1 or StagePart2 needs the same edit. Once the helpers move, the Tenkey.Extention using line probably becomes unnecessary in some test files. The arrow-keypad tests press keys through Press rather than Enter, so I still need to check that WrongEntry, or a variant of it, fits that case before I retire StagePart2.

WrongEntry has to keep exactly what the old inline code asserted: the Err lamp is lit, "不正解" is played, the stage is not cleared, and the display ends up empty after the clears, so the correct code that follows still succeeds. In practice, the proof that the refactor keeps behaviour is that each stage test still clears after its correct code, using the same assertions as before.